When the Smart Client has no stored SelviRio options yet, reading the plug-in settings fails instead of giving defaults, because the null check comes too late. The alarm list built from user-defined events also leaves out who each alarm is assigned to. Settings should fall back to defaults, and each alarm line should show its assignee.

The settings reader asks Configuration.Instance.GetOptionsConfiguration for the plug-in's options node and reads nodes.InnerXml right away. Only afterwards, in the return expression, does it check nodes != null. When no options exist and the call returns null, InnerXml throws first, so the default branch can never run. The exception goes to the catch block instead of producing a fresh SelviRioSCSettings. I'll move the null check right after the lookup and return new SelviRioSCSettings() early. The deserialize path then needs no conditional. The rest of the read still depends on the first child's second attribute, and that fragility stays as it is.

Separately, when alarm lines are built from the user-defined alarm, the AssignedTo value is never copied over. I'll set AssignedTo from selviRioAlarmFromUD.AssignedTo next to the other fields. The line type probably needs that property, and whatever fills the user-defined alarm must carry AssignedTo from the source Alarm; both still need a look. A test should raise a SelviRio alarm with AssignedTo set, for example "Ann", and check that the background plug-in's listed line carries it.